The dashboard refresh code stores the number of contracts due back today in a local called `today2`. It sits right next to a `today` variable that holds the current timestamp, so the name suggests a second date and not a count of returns. Anyone reading or changing the "Retours aujourd'hui" KPI has to stop and work out what it means. Please give this count a name that says what it holds. The queries, the KPI values and the labels shown must stay exactly the same. This is part of a wider cleanup of unclear, numbered local names across the project.

In the dashboard refresh, `today2` gets the result of a COUNT over `Contrat` rows. The filter is Statut='EnCours', date(DateRetourPrevue) equal to date(@now), and DateRetourPrevue >= @now, with `now` bound to `today`. So it counts ongoing contracts due back later today, not ones already overdue. Those overdue ones go to `retard`. The value has exactly one use, further down in `_kAuj.Set`. It becomes the displayed number, and the test against zero picks between "Aucun retour prévu" and "à réceptionner". The trailing 2 only shows up because `today` was already taken. That is the whole source of the confusion.

I'll rename it `retoursAuj`, which fits the French naming used in the nearby locals `cours`, `retard` and `occupation` and in the `_kAuj` field. I'm keeping it a pure rename. I won't reuse or restructure `today`, and I won't fold the two contract counts into a single query. Either of those would change behaviour, and that is outside this task. Both uses are in the same method, so nothing else in this file has to change. The same kind of renaming is happening in other files (`bars2`, `s2`, `as2`, `sousRow`), but each of those is independent of this one.

The SQL text, the parameter object and every string stay byte-for-byte the same. A check therefore only needs to confirm two things. First, the project still compiles with no leftover reference to `today2`. Second, the "today" KPI still shows the same count and switches to "Aucun retour prévu" when that count is zero.